The routine that works out a tag name from the focused control crashes when no control has focus. It also fails when a control has a name but no tag and only its parent is tagged. It should return the right tag, or an empty one, instead of throwing.

Right now the routine reads ActiveControl.Tag straight away, so it throws a NullReferenceException whenever ActiveControl is null. That happens when nothing on the form holds focus. The inner branches have problems too. A control with a non-empty Name always takes its own Tag. If that Tag is null, Convert.ToString gives an empty string and the parent's tag is never looked at, even though the outer test passed only because the parent had one. In the other case, where Name is empty, the code calls ActiveControl.Parent.Tag.ToString(). That throws if the outer test passed because of the control's own Tag while Parent.Tag is null.

I'll add a null check on ActiveControl to the outer condition. The Name branch will also require the control's own Tag to be non-null, so an untagged named control falls through to the parent. For the parent test I'll use Convert.ToString, since it turns a null into an empty string. Tests should cover no active control, a named control with no tag under a tagged parent, and an unnamed tagged control under an untagged parent.